Boolean constants in this program are written in a roundabout way. Wherever a control's Visible or Checked state is set, or a true/false argument is passed to LoadCSV and SaveCSV, the code lowercases a string literal such as "true" and parses it at run time, and then casts a value that is already a bool. This makes the menu, button and table-loading handlers hard to read and review. I want these places to read as plain true and false, with no change in what the program does.

Every fixed boolean in this file is written as (bool)(Boolean.Parse("false".ToLower(cul))) or the "true" form of it. This covers the Save on Exit menus (__main_menu7, __main_menu14, __main_menu20) in the toggle handler, in the code that reads config.dat, and in the retrieve path. It also covers the Visible state of __main_combobox1, __main_radiobtn1 and __main_radiobtn2 in the image-button handlers, and the flag arguments to __main_table1 and __main_table2 in LoadCSV and SaveCSV. Each one builds a string, lowercases it with the current culture object, parses it, and casts the result to bool, which it already is. The start-up code does the same kind of cast on Boolean.Parse(cPPC) before storing it with Thread.SetData.

The cause is simply how these values were written. None of them can differ from the literal. "true" and "false" contain no character whose lowercase form depends on culture, so ToLower(cul) always returns the same string. Boolean.Parse always accepts both words, so it never throws here. Because of that, no caller's try/catch around ShowError can be reached through these expressions. I can replace each one with the bare literal without any change in behaviour. The only effect is less work at run time and far less noise in the handlers.

The cPPC line is different, and I keep its parse. cPPC is a variable, so Boolean.Parse(cPPC) still has to run and can still fail on bad input exactly as before. Only the (bool) cast goes, because Parse already returns bool. Thread.SetData takes an object, so the value is boxed the same way with or without the cast. I could have added a small helper for parsing booleans, but that would keep the indirection I want to remove. Literals are the clearest option. I do not touch "true"/"false" comparisons elsewhere, such as __main_menu7.Checked.ToString(cul).ToLower(cul) == "true" in the toggle handler. That is a comparison, not a constant, and changing it is a separate question.

Some edge cases need care. In the toggle handler, the three menus must still be set together, and the file must still get "0" when the option turns off and "1" when it turns on. In the config reader, the LCompareEqual(a, "0") branch must keep the same mapping: "0" or a blank line clears all three menus and anything else checks them. In the retrieve path, __main_menu7 is still cleared in memory only, before restart.exe is launched. For the tables, LoadCSV takes two true flags and SaveCSV one, in the same positions and with the ';' separator. I have to check that I do not swap a true and a false while editing, because the Visible handlers alternate between the two. In particular, __main_imagebutton13_buttonup shows the combo and radio buttons, while the other five handlers hide them.

Nothing outside this file should need to change, since no signature or call changes. It is probably still worth searching the rest of the file for any other instances of the same pattern, so the style ends up consistent.

A test should pin down the behaviour that stays the same. Toggling Save on Exit from checked to unchecked should leave all three menus false and write "0" to config.dat, and the reverse should write "1". Loading a config.dat whose first line is "0" or blank should leave the menus unchecked, and any other first line should check them. Editing an item should show the combo box and both radio buttons, while adding or deleting an item or working on a category should hide them. The categories and items CSV files should load and save with the same contents as before.